The GAEB XML 3.3 (2019) service-specification position reader no longer matches the schema types it reads. The enumerations for a position's acceptance state and its reference-description flag now have clearer member names across the GAEB schema versions, and this converter still uses the old ones. The importer must keep the same behaviour. Accepted positions become commissioned and rejected ones removed. Base-description positions stay the target for later repetition positions, and repetition positions link either to an explicit item reference or to the last base position. Add-positions must carry their reference-description flag over unchanged.

Right now the position reader switches on `_gaebXmlPosition.Accepted`. It maps `tgAccepted.accepted` (Z1) to `ComissionStatus.Commissioned` and `tgAccepted.open` (Z0) to `ComissionStatus.Removed`, and any other value falls to the default branch. For reference descriptions it treats `tgRefDescr.No` as a base position, which records `LastEncounteredBasePositionId` and returns. It treats `tgRefDescr.Yes` as a repetition, which uses an `Item1` IDRef if one is present or otherwise the last base position. `CastFromAddPosition` copies `RefDescr` from the add-position case by case. The schema enums now have members named `AltAccept`/`BasReject` and `Ref`/`Rep`. The old names probably no longer resolve, so this file has to follow.

The only real risk is getting the meaning backwards, because the old names were misleading. In this reader, "No" meant base and "Yes" meant repetition. So `No` becomes `Ref` and `Yes` becomes `Rep`. For acceptance, Z1/accepted becomes `AltAccept` → Commissioned, and Z0/open becomes `BasReject` → Removed. I am not reworking the classification logic or the switch structure. I only rename the enum members so behaviour stays identical. The add-position copy keeps `Ref`→`Ref` and `Rep`→`Rep`, and the `RefDescrSpecified` flag is still copied as before. The inline comments still speak of Yes/No, and that wording describes the old names.

The sibling readers for 3.1 (2009), 3.2 (2013) and 3.3 change at the same time, and they should all end up mapping `AltAccept` → Commissioned and `BasReject` → Removed. The 3.2 reader currently sends its accepted case to Removed, and that is being corrected to Commissioned there. That reader's RefDescr mapping was Yes→base, so its renames differ from mine. I check each one against its own semantics and do not copy them blindly. I should also look for any remaining uses of the old member names elsewhere in the converter and the exporters.

Edge cases: if `RefDescrSpecified` is false, nothing is classified. A `Rep` position with no base before it and no IDRef gets no `RepetitionTo`. An `Accepted` value outside the two cases leaves the status at its default. Tests should import a 3.3 (2019) file and pin down four things. `AltAccept` gives Commissioned and `BasReject` gives Removed. A `Ref` position followed by a `Rep` position without an IDRef sets `RepetitionTo` to the base's Id. An add-position keeps its reference description after the cast.